Several event handlers in the team settings code name their first parameter "send", not the usual "sender". The XML doc comments repeat that odd name. A local holding the team's CIM properties is called "tempProperties", though it is not temporary. Other parts of the project have similar vague or misspelled locals. This makes the code harder to read and is inconsistent with standard .NET event handler conventions. I want these names tidied to clear, conventional ones. Behaviour must stay exactly the same: no change to what the handlers do or to how the team's adapters and type are read.

The handlers for the team name textbox, the primary and secondary adapter combos, and the team type combo all take "object send, EventArgs e". The doc comments of the first three say param name="send". That works, but it departs from the standard EventHandler shape, and readers and analyzers expect "sender". In the method that resets the cached primary and secondary selections, the team's property collection from Team.CimInstanceProperties sits in a local called tempProperties. That name hides the fact that it holds the team's own properties, which are read for "PrimaryAdapter" and "SecondaryAdapter".

I'll rename send to sender in each handler signature and update the matching doc param names so the comments stay accurate. I'll rename tempProperties to teamProperties. None of these handlers reads its first parameter in the shown bodies, so the rename touches only the signature and comment. Parameter names are not part of how delegates bind, so the designer wiring of these methods as event handlers should not need any change. I'll still check the designer file to be sure nothing refers to them by parameter name. The logic that maps "NotSet" to "None Selected" and refreshes the cache stays as it is.

A bigger refactor, such as merging the near-identical handlers into one shared method, is tempting because most of them just call UpdateApplyDiscardState. But the primary handler also clears the other combo when the same adapter is picked, and mixing behaviour changes into a naming cleanup makes review harder. So I'm keeping to renames only. The same sweep runs across sibling files: flag becomes bShowWarning, orderedEnumerable becomes sortedVlans, creatNewVLAN becomes createdVLAN, cmanameValues becomes clientIPs, and Setting/Setting2 get descriptive names. A redundant object cast in an adapter lookup also goes.

There is nothing new to unit test, since behaviour is unchanged. The useful check is that the project still builds. A quick manual pass is also worthwhile: editing the team name, changing the team type, and picking adapters should still enable Apply/Discard. Picking the same adapter in both combos should still clear the other one.